The program 001 (FrmLCIC_WIM_PARAM) and the program 005 (FrmLCIC_WIM_PARAM_LOCK) both have to take the board out of fast mode. The routine that does this lives only in 005's lock form. It uses nothing from that form, yet 001 cannot reach it without its own copy. I want one shared copy that both programs compile and call, with exactly the same behaviour as today, so a later fix only has to be made once.

Exit_from_Fast_mode currently writes "x" to GlobalConsts.m_CommPort, waits N_Flag_N_Key and reads up to 25 characters. If 1 to 24 characters arrive, it returns True. No reply returns False, and an exception is logged through Add_to_LogFile and also returns False. A full 25-character reply counts as a comm error: after a 22 ms delay it tries again, and on the fifth such reply it shows the "Communication problem with the board" message and calls Do_End_Application. The trailing Exit Do means the loop only repeats through that Continue Do. The routine touches only GlobalConsts, N_Flag_N_Key and MessageBox, so nothing ties it to the form. That makes it a natural member of the shared module that both programs compile, next to Do_Limitations and GetAutoDateTimeName. The module already defines N_Flag_N_Key as 11.

I will move the routine unchanged and leave its quirks as they are. Giving 001 a reference to 005's form would couple the two programs, and a second copy is the duplication I want to get rid of. Module members resolve without qualification, so the calls inside the lock form should still compile. I still need to check that neither form keeps its own N_Flag_N_Key or Exit_from_Fast_mode, because a leftover copy would shadow or clash with the shared one. A test with a stubbed port should pin down the behaviour: 1 to 24 characters give True, 0 gives False, an exception gives False plus a log line, and five 25-character replies in a row lead to the message and the end of the application.